On the state credit TC1 screen, after an irrigation credit (credit type 3) with equipment is saved, the carry-forward panel on the next page appears. If the user then deletes that screen through its right-click "Delete screen" menu and confirms the warning, the stored TC1 record should be gone and the carry-forward panel should no longer show. Today this path has no regression coverage, so nothing guards against the panel being left visible after the delete.

The existing tests drive the shell form by opening a new return, using Menu to reach infrStateCreditInfo/llblSCTC1, and clicking buttons such as cmdJALVOTIXSaveandContinue. None of them exercise deleting a screen through the context menu. That path raises a modal confirmation, which would block a synchronous test. I want a test that adds a TC1 entry with rdoTC1CreditType set to "3", fills txtTC1EquipDesc1 and txtTC1EquipElrevan1, saves and continues, and checks that panel1 is visible on the resulting page. Then it triggers deleteScreenToolStripMenuItem from that page's ContextMenuStrip.

To get past the modal warning without changing production code, I start a short WinForms Timer before the click. On each tick it finds visible modal forms in Application.OpenForms and presses cmdWarningYes. The timer runs inside a using block so it stops after Settle. The test should pin down two things: Stored("sc_schTC1ID", "sc_schTC1") returns null, so the record was actually removed, and panel1 is hidden on the same page instance. If the panel stays visible, the delete handler probably does not refresh the panel's visibility. That would need a look in the page code.